The Visitor list page passes its table header and row markup to the shared list component as "HeaderContent" and "RowContent". Those names no longer match the component's parameters, so the header and rows don't render. The page should render its table again, like the other list pages.

This Visitor page builds its render tree by hand. It passes Data, a five-argument GetData delegate, and two RenderFragments named "HeaderContent" and "RowContent" into the list component. Across the other list pages the same slots go by several names: HeaderContent, HeadingTemplate, HeaderTemplate, BodyContent, BodyTemplate, TableBody. They are all being brought to one pair, "TableHeader" and "RowTemplate". The generic TypeInference helper for the News page emits exactly those names. So the list component probably exposes those parameters now, and any page that still uses an old name fails to bind that fragment.

The fix here is only the two attribute names. The sequence numbers 55 and 74 stay as they are so the render frames keep their numbering, and the fragment bodies, including the guard for null Data on the first render, are untouched. I could add aliases on the component, but one name keeps the manual builders consistent. A test should render this page and check that the header row and data rows appear.